The person task group screen (WMS_PersonTaskGroup) has no constructor of its own. Opening it leaves it without its module code, without the expand objects its logic depends on, and with empty year and month pickers for the task period. The screen should open ready to use, with the year and month defaulting to the current period.

Today the class declares its preview and print bar buttons and goes straight to overriding Form_Load. Nothing ever calls InitializeComponent, sets BillModuleCode to "WMS_PersonTaskGroup", or creates objExpandBase and objExpandBaseWcf. Both should be FacBillExpand.FacExpandBase on "Wms_ScanPublic"/"LgcWMS", and the WCF one takes the extra 1 argument. The year and month lookups have no data source, and plu_StockID has no LookUpClose handler hooked up. I'll put all of this in a constructor instead of Form_Load. The base Form_Load probably reads BillModuleCode and the expand objects, so they have to be set before it runs.

The year list covers three years ending at SysParam.StaticServerShortDate.Year, taking the server date and not the client clock. The month list is 1 to 12. I still need to check that plu_StockID_LookUpClose exists and that its delegate type is LANDERA.Controls.LookUpControl.UCLookUpBase.LookUpClosed. A test should open the screen through the host and assert the default year and month and that the year list holds exactly three values.